In the zone streaming loop of ZoneMapManager, the local variable holding the result of the m_Zones lookup is named lIsLoaded. That name reads like a boolean, but it holds a StreamingZone reference or null. The name should say it is the loaded zone object, so the load/unload logic is easier to read. Behaviour must not change.

For each configured zone, the loop computes lInViewport, then searches m_Zones for a StreamingZone whose m_Zone matches, and checks m_LoadingZones for lIsLoading. If the zone is outside the viewport and not in m_ForceToLoad, it destroys the found zone's gameObject. Otherwise, if nothing was found and no load is in progress, it calls LoadZone. The lookup result is called lIsLoaded, next to the real boolean lIsLoading. So "lIsLoaded != null" and "lIsLoaded.gameObject" read oddly, as if a flag were being dereferenced.

I'm renaming it to lLoadedZone at its declaration and its three uses: the null check before Destroy, the Destroy call, and the null check before loading. I considered turning it into a real bool, but the unload branch needs the object to destroy its gameObject, so keeping the reference and fixing the name is the right fit. The rename is local to this method, so no other code needs to change. Nothing new needs testing, though existing load and unload behaviour should still pass as before.